The scene builders add every game script through a helper called Script, but that name does not say what the helper does: add a component, let the caller set some references, then fill the rest automatically. Readers mistake it for a plain add. It should get a name that says "add, then fill", with identical behaviour in every scene builder.

Today Script<T> calls Add<T>, runs the optional setup callback, then calls Fill on the component and returns it. It leaves the object's active state alone, so during a scene load the script wakes after the builder returns. It accepts any Component, and the name hides the Fill step. That matters at call sites like the Clover one, where the code immediately destroys a filled-in johnMainController. I will replace it with AddFilled, a name that reads beside Add and Fill. I will keep the same signature and the same order, setup first and Fill afterwards, so Fill still only fills what setup left unset. Renaming is cheaper and clearer than folding Fill into Add. Add is also used on its own, for colliders, Rigidbody and Animation, which must stay unfilled.

Scenes is a partial class, so every builder file has to move together. That covers bosses, gameplay, the shop, football, the debug objects and more. The header comment that says scripts are added with Script also needs updating. The old definition goes away, and AddFilled has to exist exactly once with the same body. Where it now lives still needs a look. Compiling is the main check: no call to Script may remain. A scene-build test should confirm that the objects, references and active states come out as before.